The helper hint for the crouch button is bound to the crawl event, so the crouch tip shows up at the wrong moment or not at all. It should be triggered by the player actually crouching, so the tutorial hint matches what it describes.

In the list of helper conditions registered for GAME_SCENE_NAME, the entry for HelperMessageType.CrouchButton uses HelperEventType.Crawl as its trigger. Some of the neighbouring entries pair their message with its matching action: RunButton with Run, StoreOpened with OpenStore. So this looks like a plain mismatch, where the crouch hint listens to crawling instead of crouching. The fix is to point that ConditionBasic at HelperEventType.Crouch and leave the message type and scene alone. I'd rather not rename the message or change which event crawling sends, because other code may depend on both.

I still need to check that HelperEventType has a Crouch value and that the crouch action actually sends it. If nothing sends it, the hint never fires. I also need to decide whether anything should still react to Crawl. A test should send the Crouch event in the game scene and check that the CrouchButton hint fires, and check that a Crawl event no longer fires it.